In HopKhoiDongBo, the sync-block dialog's KetQua result is an unnamed four-part tuple, so callers have to rely on Item1 to Item4 to tell the image-1 start, image-2 start, size and transfer mode apart. The file also carries using directives for namespaces it does not use. Give the result parts clear names and tidy up those imports.

Today KetQua is declared as a nullable (uint, uint, uint, OlsSyncBlock.CheDoKhoi). Only the summary comment says what each position means: first image start, second image start, size and mode, all relative to the base. Three adjacent uints are easy to swap by accident at the call site. Naming the elements Dich, Nguon, SoByte and CheDo matches three of the fields on SyncBlockOls (Dich, Nguon and SoByte), so a caller can copy those values across by name. Tuple element names do not change the underlying type, so callers that still use ItemN or positional deconstruction keep compiling. Later I can move them to the names.

The file also imports SolbeVel.Core.Sync and SolbeVel.Licence. The class probably uses neither, so I am dropping them. After that I need to confirm that OlsSyncBlock and SyncBlockOls still resolve, since they may come through one of those namespaces. A build check is enough here, and a test that the result keeps each value in its named slot would catch any mixing of Dich and Nguon.